The ballast and bulb auto-aging code is hard to follow because its local names are misleading. The ballast's new total is stored in a variable called BallastInRoomInternalID, which reads like an ID. The hours added in this run are called TmpBalastHoursUsed, which is misspelled and suggests a running total. The bulb-to-ballast ID comparison uses bs and el2. The variables should be renamed so they say what they hold, without changing any computed hours or saved values. Clear names make the aging arithmetic easy to check and keep it from being edited wrongly.

The ballast loop reads hours-per-day for the ballast's room through GetOnHours and multiplies that by TrackingDays, which is TsRoomTracking.TotalHours / 24. It adds the result to BallastHoursBefore and writes the sum to BallastTotalHoursUsed. Each auto-aged bulb whose BulbInBallastInternalID matches the ballast's BallastInternalID then gets the same added hours on top of its own previous total. The logic holds up, but the names hide it. Ballasthours is really a per-day rate. TmpBalastHoursUsed is the increment. A double called BallastInRoomInternalID holds the new total, and it collides in meaning with the XML element of the same name read three lines earlier.

I am renaming these locals: BallastRoomHoursPerDay for the rate, BallastHoursAdded for the increment, BallastHoursAfter for the new total, and bulbBallastID and ballastID for the bulb's ballast ID and the ballast's own ID. I am only renaming, not restructuring, because the existing comments already describe the bulb rule. That rule is that only the added hours carry over, not the ballast's old total, as in the 54 + 100 = 154 example. The renamed increment now states that rule directly where TmpBulbHoursUsed is computed. TmpBulbHoursUsed is left alone.

Every reference has to move together. The bulb branch uses the increment, so it must point at BallastHoursAdded, or the build breaks or the wrong value gets picked up. Other forms get the same kind of cleanup (tmp, TmpRoomId, rin/rit, xselected, howItDoin). A test should pin down that the saved ballast and bulb totals are unchanged, for example a bulb at 100 with 54 hours added still ends at 154.